The Hunspell speller's initialisation reports its outcomes under names that don't match the shared spelling result set, where the Hunspell cases are named explicitly. It should report those Hunspell outcomes, so callers such as the spelling form can tell which dictionary case happened.

Initialisation handles three failure cases. A null or empty list of dictionary names means no dictionary is chosen. An empty wordLists after the load loop means nothing loaded. A wordLists count different from the dictionaryNames count means a partial load, and the loaded lists stay in use. Today these return NoDictionaryInstalled, DictionaryFilesNotChecked and SomeDictionaryFilesNotChecked. The shared InitResult enum names these cases HunspellNoDictionary, HunspellAllDictionariesFailed and HunspellSomeDictionariesFailed, so the old names probably are not members and should not be used here.

I could add aliases for the old names to the enum, the way the form-facing names are being aliased. But the speller is the producer and should return the canonical members directly. A test should cover each case: null and empty both give HunspellNoDictionary, zero loaded gives HunspellAllDictionariesFailed, a partial load gives HunspellSomeDictionariesFailed and keeps the loaded lists, and a full load gives Success.